The time clock test helpers that wait for a command or button to become enabled and then tap it are flaky. The enabled check runs on a polling thread, and the tap is sent to the main thread afterwards. In between, the clock can start loading and disable the button, so the tap is silently ignored. Taps need to land only while the target is still enabled.

Today TapAsync waits with UntilAsync until command.CanExecute is true, then queues command.Execute through AppRun.OnMain. TapButtonAsync works the same way: it polls for an enabled, visible Button under the automation id, then calls run.Tap. Both check and act in separate steps. Anything the main thread runs between those steps, such as a load starting, can turn the button off. The tap is then lost, and the test hangs or fails later for no clear reason. The fix is to make the check and the tap one piece of main-thread work, and to keep polling until one of those pieces actually taps.

For commands, the shared AppRun gets TapWhenEnabledAsync, and TapAsync simply forwards to it. The selections test also uses it instead of calling Execute directly. For buttons, the poll finds the Button, then inside one OnMain call checks IsEnabled and the Shows chain of parent visibility, and sends SendClicked through IButtonController. A tapped flag makes sure a later poll never taps a second time. A test should prove a button that gets disabled during polling is not clicked until it is enabled again.